The city rename dialog builds its item-use payload by calling JsonMapper.Serialize. That call no longer matches the JSON library the project uses, so the dialog does not compile. The rename flow needs to build again and keep sending the same {"id","name"} JSON, both when using the item and when buying and using it.

Both request paths in CityReNameUI build a Hashtable with "id" (cityID) and "name" (reName_str). Each turns it into a string through JsonMapper.Serialize, then passes it to ItemMgr.Instance.UseItem_Request or buyitem_use_Request with item 12002. The JSON library in use is LitJson, and its JsonMapper exposes ToJson, not Serialize. So the call has to become JsonMapper.ToJson. I'm not wrapping it in a local helper. The same mechanical swap is being made across the other rename, speed-up, hero and castle-move UIs, and a one-off wrapper here would only drift from them.

ToJson on a Hashtable should produce the same key/value object. The server should probably see no difference, though I still need to check that the string form of cityID comes out as expected. The disable-until-notify behaviour on UseButton stays as it is. A test should check that the payload string for a known id and name decodes to exactly those two fields on both paths.